This is a behaviour-neutral cleanup of the native-theme harvesting code. One local is used only once, and an HSV output is computed and never read. Both make the scoreboard lookup and the panel-tint check harder to read, and the HSV output is a variable that is never read. I want them gone with no change in behaviour.

In the scoreboard search, `candidateScene` is assigned and read once, just to call `IsValid()`. I can inline `candidate.gameObject.scene.IsValid()` without changing anything. The loop still takes the first candidate whose scene is valid. It still keeps the first other one as `asset`, and it still falls back to that with origin "loaded prefab". In the panel check, `Color.RGBToHSV` writes `panelSat`, but only `panelValue` and alpha decide refusal. The rule stays the same: alpha under 0.8 or value under 0.6 restores `defaultPanel`. So I discard saturation with `_` and do not delete the call, because value is still needed.

This fits the same kind of tidying in the other files, such as redundant null-forgiving operators and a pointless `??=`. No behaviour changes, so no new test is needed. Existing tests of the panel refusal thresholds and of prefab fallback selection should still pass unchanged.